Players who bought the full unlock should never see ads. Nothing guarantees that today: no test checks that returning to the map skips the interstitial ad count and the banner for these players. A regression would go unnoticed and annoy paying customers.

The existing tests in this class drive the game through a Play harness. They start a scene, advance time with "wait", and assert on the logged output. The module-entry log line already carries an ad flag, so "EnterModule tabtablestyle_map ad=…" shows whether the ad counter is involved, and a "ShowBanner" line shows a banner request. No test yet covers the map entry for an owner. I'm not sure whether the current behaviour is right, and the test should settle that. If it fails, the map entry path still needs a look.

I'll start "SceneMap" and set GameManager.Instance._firstInMap to false, so the first-visit path doesn't mask the normal one. I'll mark KEY_FULL as purchased through PluginManager.Instance.SetPurchased, wait one second, and assert that the output contains "ad=False" for the map module and never contains "ShowBanner". I'm asserting on output text rather than internal state because it matches how the neighbouring tests work. It also pins down what the player actually sees: both the counter and the banner.